When setting locks are written out, a small zoom-limit tenths value produces a maxZoomOut larger than 3.3: 3 gives 3.33, and 1 or 2 give even more. The written maxZoomOut should never exceed 3.3, so 3 should give 3.3. Other values should be unchanged.

Right now, when ZoomLimitTenths is set, the serializer writes "any" for 0. Otherwise it writes 10 divided by the tenths value, rounded to two places. Nothing bounds the result from above. So 3 yields 3.33, 2 yields 5 and 1 yields 10. The intent is that the written zoom-out never goes past 3.3, probably because whatever reads maxZoomOut only accepts values up to that. The fix is to take the smaller of 3.3 and the rounded quotient at the point of writing. I don't want to clamp ZoomLimitTenths itself, because that would change the stored lock rather than just its written form.

The "any" branch for 0 stays exactly as it is. Values of 4 and above are unaffected, since 4 gives 2.5 and 5 gives 2. Every value from 1 to 3 collapses to 3.3. The comment above the line needs updating so it states the cap and that 3 now gives 3.3. A test should check that 0 gives "any", that 1, 2 and 3 each give 3.3, and that 4 gives 2.5 and 5 gives 2.